The XML export code that writes device parameters and link lists uses loop variable names that mislead the reader. The dictionary entries in the parameter loop are called `key`, so `key.Key` and `key.Value` appear side by side. The link strings in the device ETS, device RF and coupler ETS loops are called `toString`, which reads like the method of that name. This is part of a wider naming cleanup across the project. The names should say what each variable holds, and the XML written must stay exactly the same.

In the block that writes `VDParameter` elements, the inner loop walks `pair.Value`. Since `.Key` and `.Value` are read on each item, the items are probably key/value pairs. Naming the item `key` means the index attribute comes from `key.Key` and the element text from `key.Value`, which reads wrong. I'll call it `entry`, the usual name for a dictionary item. In the three link loops that fill device ETS links, `DevicesRFLinks` and `CouplerETSLinks`, each item is a key of `Dictionnary`. The comment above calls these the link's string form, and the item goes straight into `WriteValue` as the element text. A variable named `toString` looks like a call to `ToString`, so I'll use `linkText` in all three. Using one name across the three loops keeps them parallel.

I'll only change the names. The loop sources stay as they are, and so do the attribute names, the writer call order and the element nesting. I'm not touching the misspelled `Dictionnary` member or `mDictionnaryETSLinks` and `mDictionnaryRFLinks`. Those names belong to other types, and renaming them would reach well beyond this file. Each renamed variable is scoped to its own `foreach`, so there's no chance of shadowing or clashing with `pair`. The other files in this cleanup get the same treatment: Hungarian-style or plainly descriptive local names, and no behaviour change.

For testing, I'll take a project with device parameters, ETS links, RF links and coupler ETS links, export it before and after the rename, and compare the two XML outputs byte for byte. In particular, each `VDParameter` should keep its `Index` attribute and text value. Device `Link` elements should keep their `DeviceIA`, and coupler links should still have no `DeviceIA`. A clean compile with no new warnings also confirms that every use inside the loops was renamed.